When the app's base URL is empty, the in-app web view attaches the token and device headers to every page it opens, including pages on other hosts. It also fails when a navigation reports a null URL. Headers should reach only the app's own server, and a null navigation URL should be handled without error.

Right now the header check only requires that the request is not an internal file and that Url starts with the value from Util.GetBaseUrl(true). If that base URL comes back empty, StartsWith("") is true for every URL. AddHeaders then runs for any external page, which breaks the rule the comment states. I want an empty base URL to send headers nowhere, so I am adding a string.IsNullOrEmpty check in front of the prefix test. I am not trying to guess a fallback base. A null base would probably make StartsWith throw, and the same check covers that case.

The back-button comparison calls Replace directly on newUrl. A null navigation URL therefore throws before the comparison runs. I will coalesce it to an empty string. A null newUrl then counts as different from Url unless Url is also empty, so the back button appears. Tests should pin down two things. First, no headers are sent when the base URL is empty. Second, a navigation that differs only by MobileWebViewRequest=1 still hides the back button.